The widget kind classes in this file depend on a broad `using BridaNia.Model.Common;` to resolve `IBuiltinWidgetKind`. That leaves it unclear which namespace the interface comes from and risks ambiguity. The reference should point unambiguously at the plugin API's built-in widget kind interface, and the file should carry no unused imports.

Right now the nested `Kind` class extends `WebWidgets.AbstractTopLevelWidgetKind<Kind>` and implements a bare `IBuiltinWidgetKind`. That name resolves through whichever using directive supplies it, and the `BridaNia.Model.Common` import is probably what brings it in. Related widget files, such as the one declaring `PlaceholderArgument.Kind`, are moving to the fully qualified `global::ServiceStudio.PluginAPI.Model.UI.IBuiltinWidgetKind`. I want this file to match them so every built-in kind binds to the same interface no matter what other namespaces are imported.

I'll qualify the name with `global::` rather than add a `using ServiceStudio.PluginAPI.Model.UI;`. A fully qualified name can't be shadowed by a similarly named type in `ServiceStudio.Model` or in the BridaNia namespaces. Once the qualification is in place, the `BridaNia.Model.Common` using probably has no remaining consumers, so I'll drop it. I still need to check that nothing else in the file depends on it. A build is the real test: the kind should compile and still be recognized as a built-in widget kind wherever code checks for that interface.